Slice deletion and slicing with a negative end on the Python-facing list wrapper of PropertyDescriptor give wrong results. Extended-step deletes such as `del lst[0:6:2]` remove the wrong items, and `lst[1:-1]` keeps the last element. Both should match Python list semantics.

Today the removal loop calls RemoveAt(index) and then adds the full step to index. Each removal shifts every later item down by one, so a step of 2 lands one position too far and skips the wrong elements. The step has to be reduced by one to make up for the shrink. That only holds when the step is positive: a negative step walks toward lower indices, which the removal does not shift, so the step should stay unchanged there. With step=1 this makes the same index get removed length times, which is still the contiguous run. Edge cases worth a test are a step of 1, a step of 2 over a whole list, and a negative step.

The negative-end normalisation adds Count + 1, so end=-1 with Count 5 becomes 5 and takes in the last item. Python adds Count, giving 4. I'll change it to add Count and fix the comment. The cap above Count stays as it is. Tests should check that [1:-1] drops the last item and that [:-Count-…] values clamp sensibly; how ends still negative after adjustment are handled probably needs a look.